The report and plug-in tests name what they exercise with short codes such as R1, R8, P1 and P2, in summaries, helper methods, test names, regions and comments. These codes are not used anywhere a reader would look them up, so a failing test like "R1は…" says nothing about which report broke. I want every such test to name its subject by something meaningful: the report or plug-in class (rpt02N, rpt51N, mm40PlgHgSheets, selroTor) or what it produces (構造図, 実施報告). Test behaviour and assertions should stay exactly as they are.

In the rpt02N test class, the summary calls the report "R1 生活習慣病予防のための構造図". A static helper named R1 builds a ZenviTra.rpt02N for a given 印刷対象, range and 年度 (defaulting to 2024) against host ".". Four test methods begin with R1 or embed it, for example 帳票出力画面でR1は… and R1はデータが無ければ知らせる. The code carries no meaning in the report library or the host window, so it reads like a private numbering. A reader, or anyone scanning test runner output, has to translate it back to rpt02N.

There are two obvious replacements: the class name everywhere, or a descriptive Japanese name. I use the class name where the text is about identity, such as the summary, which becomes "rpt02N 生活習慣病予防のための構造図 of the report library ZenviTra". For the helper and the test names I use a short Japanese word that fits the Japanese sentences they already form. That gives 構造図, so names read like 構造図は値と基準値と判定の色と… and 構造図の年齢は帳票共通設定で…. Inside this class 構造図 is unambiguous. rpt51N is also a 構造図, though, so in its class the helper has to be 糖尿病構造図 to keep the two apart when both names show up in a run. The plug-in tests follow the same rule. P1開く and P1作成 become 実施報告を開く and 実施報告を作成, the region loses its P1 prefix, and the summary names mm40PlgHgSheets and selroTor directly.

This is purely a rename. The helper's parameters, defaults and body stay as they are, and so does every assertion, including the "データがありませんでした。" message check and the 年齢設定 update and restore. Every caller of the helper in each file has to change along with its declaration, or the file won't compile. Renaming test methods changes the test IDs, so any runner filter or playlist that names the old methods probably needs a look. Comments that use the codes need updating as well, such as "R8 is paid…" in the rpt51N tests, which also points at HostTests. Other test files that use the same codes should be swept the same way.

No new test is needed. What has to hold is that the renamed tests still compile and exercise the same reports with the same expectations: one page per examinee from the report window, values and colours from the database, age by 帳票共通設定, and the no-data message.